Tests that sign in through the splash screen each repeat the same steps. They wait for the login panel, do the press, wait up to 10 seconds for the "Menu" scene, step one more frame, and then read MenuScene.last. Some copies leave out the extra frame, and the failure messages differ from copy to copy. The test base class should offer one helper that carries a sign-in from the login panel through to the opened menu. It should also keep a way to press at the panel when no menu is expected, such as a wrong password.

Right now the Game base class has an instance method, SignIn(a_press). It loads the splash scene, waits up to 5 seconds for SplashScene.last.login to be active, and calls a_press. The fresh-player setup then waits for the "Menu" scene and steps once. NextLogin repeats that same wait-and-step block. MenuTests writes the whole sequence out by hand for a username/password login and for a guest login, and the guest copy skips the EngineHost.Step. So the same wait exists in at least four places, and they have already drifted apart.

I will split the flow into layers. AtLoginPanel waits for the panel and presses, with no loading and no menu expectation. BootTests needs exactly that for its wrong-password case, where the menu must not open. Login builds on it: it calls AtLoginPanel, then waits for the menu and returns it. The menu wait becomes a private MenuOpened(failure) that runs until Scene == "Menu", steps one frame so the menu's objects start, and returns MenuScene.last. NextLogin and Login both use it, each with its own failure message. I am taking LoadScene out of the helper and making it static. Callers like the MenuTests cases are already sitting on the splash scene after a reset, and loading it again there would disturb that state. So the fresh-player setup and BootTests will call SceneManager.LoadScene themselves, and BootTests needs the SceneManagement using.

The MenuTests cases should switch to Login and read profileName from the returned menu. That way they check the object Login hands back, and the guest path also gets the extra frame it was missing. The existing tests pin the behaviour down: the alice login reaching the menu with the right UserID, login type and profile name; the guest re-login producing a new ID; and the wrong-password case staying off the menu.